The disciplinary, commendation and deleted-record sync code in this part of MainWindow is harder to read than it needs to be. There is an empty region, and an outer region named "Receipts and Accounts" wraps code that has nothing to do with receipts or accounts. Some local names say something different from what the values hold, and a few comments refer to things the code does not do. I want this section tidied so the names and comments match what the code does. Sync behaviour must stay exactly the same.

The section runs per company and per division. For disciplinary and commendation records it decides whether a company needs full sync, either because the sync is manual or because the company key appears in onlineFullSyncKeys. It picks a string and passes it to _melreriaApiHelper.GetDisciplinary or GetCommendation, fetches the online list, and uploads the local rows that are new or newer. It then resets the Last_Modified column for that division. Separately, it pulls deleted Goal Review and Suggestion records from _fastapiAppHelper and deletes each one locally. Each record's HTTP failure is caught on its own.

The readability problems are small but they mislead. There is a "Declarations" region with nothing in it. A "Receipts and Accounts" region encloses only the Disciplinary region, and it is closed by a second #endregion at the bottom of the file. The local string named lastModified is not a timestamp. It is a flag sent to the local API, and in both branches of the ternary it is "*". The lists of deleted records are called onlinegoalReview and onlineSuggestion, which reads as if they were the live online data rather than deletions. The full-sync comment says "array-based", which adds nothing. The reset comments say "SyncManager processed", but nothing by that name is involved here; the records are the ones this loop just handled.

I will remove the empty region. I will also remove the mislabelled outer region together with its matching #endregion, so the directives stay balanced and the Disciplinary region becomes the top level. I will rename lastModified to syncFlag, and the two deleted-record lists to deletedGoalReviews and deletedSuggestions. I will also fix the comments. I could rename the region to something accurate instead of dropping it, but one extra wrapper around a single region adds nothing. I am deliberately not changing the value of the flag. Both branches still produce "*", so the isManualForThisCompany check has no effect on what is sent. That deserves a separate look, because changing it changes sync behaviour, and this work must not.

I also want to drop the explicit (DateTime?)null cast in the disciplinary projection and let the conditional be target-typed. This needs care. It only compiles if the project uses C# 9 or later, and only if the expression is assigned to a property whose type is declared as DateTime?, as in a named type's object initializer. In an anonymous type there is no target type. A bare null paired with a DateTime would then have no natural type, and the build would fail. I need to confirm both the language version and that the Select projects into a concrete model before relying on it. If either fails, the cast has to stay.

Nothing outside this file should need to change. The renamed identifiers are locals, and the helper method names, the "*" argument and the log messages all stay the same. I still need to check that no other partial of MainWindow relies on the outer region. Regions have no effect on compilation, but a stray #endregion elsewhere would not pair up.

Since the intent is no behaviour change, tests should pin down what already happens. GetDisciplinary and GetCommendation should receive "*" for both manual and non-manual companies. The reset call should happen only when the local query returns rows. The disciplinary upload should send last_modified as null when the local value is null, and as a UTC-kind DateTime otherwise. Deleted goal reviews and suggestions should each be removed, and an HTTP failure on one record should not stop the rest. A clean build is the first check, mainly for the null conditional.